The OpenGL viewport sizes in the physics display are hard-coded to 1016×570 for the scene and 1016×706 for the full-screen view. Rendering therefore only fits one window size. Viewports should follow the actual screen dimensions so that scenes render correctly at other resolutions.

Right now the resize handler falls back to a literal 1016 by 570 viewport when width or height is zero. setViewPerspective ignores its width and height arguments and always sets 1016 by 570. setScreenViewPerspective uses 1016 by 706. These numbers only make sense for one window layout, so everything that uses them breaks as soon as the window size changes. I am replacing them with the window dimensions held on WindowWorld: screenWidth with screenFinalHeight for the scene viewport, and screenWidth with screenHeight for the full-screen one. That keeps the existing split between the shorter scene area and the full screen. I could use the width and height parameters that setViewPerspective already receives, but the other call sites and the zero-size fallback need the same values, so one shared source is more consistent.

The comment above the fallback still says "fixed 1016 by 570" and needs rewording. The graph border uses a similar magic x-extent (-5.7563…), which should become WindowWorld.xExt. I still need to check that the WindowWorld fields are set before the first viewport call. A test should confirm that the viewport matches those fields, including in the minimised zero-size case.